The disclaimer cell in the iOS process list does not build, so its label has no layout constraints. Its layout should again come from the existing fluent edge pins on `ContentView`. That lets the cell size and position its text like the other process-list cells.

`CreateConstraints` builds an array from calls such as `_DCLADisclaimerLabel.AtTopOf(ContentView)` and `AtLeftOf(ContentView)`, then passes it to `NSLayoutConstraint.ActivateConstraints`. Those helpers are the Cirrious FluentLayouts extension methods, but the file never imports `Cirrious.FluentLayouts.Touch`, so they don't resolve. Even once they resolve, they return fluent layout objects rather than `NSLayoutConstraint` instances. That array type doesn't fit `ActivateConstraints`.

I could convert each fluent item to native constraints and flatten the result, or rewrite the pins with anchors. Instead I'll import the namespace and hand the same array to the library's `ContentView.AddConstraints` extension, which takes fluent layouts directly. That keeps the pin list, offsets and any priorities as they are. I still need to confirm the label has `TranslatesAutoresizingMaskIntoConstraints` off. Sibling process-list cells use the same broken pattern and need the same treatment; some also need `BodyFontRegular` called as a method. A test should check that the cell builds and that the label's constraints are installed on `ContentView`, pinned at its top and left.